The app locates its folder by cutting the executable path at the last backslash. On platforms where paths use a different separator, such as Mono on Linux or macOS, this fails. Saving the profile and picking the language file should work on any platform the app runs on.

In the profile-saving method and in SetLanguage, the code takes Application.ExecutablePath and cuts it at LastIndexOf of a hard-coded backslash to get the executable's folder. On a system whose separator is '/', there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws. In the save method the try block probably swallows that, so the profile is silently never written. In SetLanguage the exception probably goes uncaught. The fix is to search for Path.DirectorySeparatorChar instead. Path.GetDirectoryName would be tidier, but keeping the same Substring shape keeps the edit small and matches the pattern used elsewhere.

The same idiom appears in another file, in the manual launcher and the profile loader, and should get the same treatment. Any other uses across the project still need a look. The appended parts, "\\profile.dat" and "\\lang\\English.xml", still use backslashes and are outside this fix. A test should check that the folder is taken correctly from a path using the platform separator.